A gas tank kicked with a heavy attack onto open floor rolls but never blows up, because its fuse stops once the roll is underway. It should burn down and explode on its own, counting as one destroyed item, so kicked tanks behave as players expect.

In GasTank's GetUpRoll case, once clipTime is past .2 and the state name is "GetUpRoll", the code enables hitCol and then breaks. That skips the fuse logic after the break point. Only the first 0.2 of the clip, or any frame where stName("GetUpRoll") is false, falls through to the fuse. A rolling tank that hits nothing therefore stops ticking almost at once and rolls on forever. The inverted comment confirms this: the fuse only ticks during the first 0.2. I mean to flip the flow. Past 0.2, enable the collider and fall through so the fuse ticks. Otherwise break. I'll fix the comments too. This keeps the 200 ms wait before an explosion is allowed, and it does not touch the fuse code. One edge case is that a frame where the state name isn't yet "GetUpRoll" now breaks rather than ticking. That seems right, but it is worth a look.

The test should spawn the hero in Arena about 1.5 units left of the ItemBox "GasTank" and let two frames pass. It then taps HeavyAtk and asserts that the tank is destroyed within 300 frames and that Stats._destroyItems equals exactly 1. The failure message reports where the tank ended up.